Many UI windows and skill handlers find the player by calling FindEntity with a bare literal 1. If the player's entity id ever changes, every one of these lookups silently returns null. I want all of them to use one shared definition of the player's id.

In this file, two places fetch the player with EntityManager.Instance.FindEntity(1) cast to CharacterPlayer. One is the setup code that assigns the player field after wiring the back button. The other is UpdatePlane. The comment above the setup lookup says the player is always entity id 1. The same literal is repeated in other windows and in the passive-skill methods Heal, Hurt, DiceMinimum and IncreaseSkillDamage. Monsters are already looked up through a named EntityManager.monsterID, so the player side is the odd one out. I'll reference EntityInterface.playerID everywhere, including in this file. That should probably be the id the entity gets when it is created. It still needs a look that its value is 1, since behaviour should stay identical.

Nothing else changes in this file. The null check in UpdatePlane stays, and the "always entity id 1" comment becomes stale and should be reworded. A test should confirm that FindEntity(EntityInterface.playerID) returns the CharacterPlayer instance.